The Zendesk edit-issue dialog reports its changed fields under ad-hoc strings ("zendeskId", "zendeskTicketNotExistOption") that match no property on the command. Other editors are moving to actual command property names. Change records should name the real properties so they stay consistent across dialogs and survive renames.

In ZendeskEditIssueDialog, the method that collects changes compares ZendeskId with GetCommand().TicketId and TicketNotExistOption with GetCommand().IssueNotExistOption. For each one that differs it calls target.AddItem with a hand-written key plus the old and new values. Those keys, "zendeskId" and "zendeskTicketNotExistOption", correspond to no property on the command. Anything that maps a change item back to a property probably can't resolve them, and nothing stops them drifting if the properties are renamed. The OneDrive and rename-folder editors are switching to nameof on the command type's properties, so this dialog should do the same.

I'll use nameof(ZendeskCommandDeleteTicket.TicketId) and nameof(ZendeskCommandDeleteTicket.IssueNotExistOption) so the compiler checks the keys. The class is an edit dialog, yet the properties I'm naming sit on ZendeskCommandDeleteTicket. I need to confirm GetCommand() really returns that type, or a type that shares those properties. I should also search for anything that reads the old key strings. A test should change each field and assert that the recorded key equals the property name, with the old and new values unchanged.